The tag vocabulary uses clumsy prefixed enum member names such as SdcTag.SdcUserAgent and SdTag.MsgAhvAvs. It also relies on a separate extensions namespace for resolving tag names. We want shorter, meaningful tag names and one shared place that turns a tag plus a version into an XML name, so model classes read cleanly.

The SdService base constructors take a version plus an SdTag, SdcTag or SdstTag. Each builds a fresh root XElement by calling SdTagExtensions.XName(tag, version), so the new element lands in that version's namespace. The tag enums are being renamed across the model, for example SdcTag.SdcUserAgent becomes SdcTag.UserAgent. Resolution of names is moving to a single XmlTag helper. Files like UserAgent drop their using of Quanotra.Brirelio.Extensions and still call XName on the tag, so an extension-style call probably still resolves from the model namespace.

In this file I only need to point the three constructor overloads at XmlTag.XName(tag, version) instead of SdTagExtensions. The call shape and arguments stay the same, and they stay explicit static calls. Overload resolution per tag enum has to exist in XmlTag for all three enum types; I should confirm that. Elsewhere every renamed member has to be updated, and the version constants change too, for example BrirelioVersion.Version4_0 becomes V4. A test should create a service for each tag type and version and check that the root's namespace and local name are as expected, and that the version reads back.